Slowing blocks and their neighbours still use meaningless member names such as fd00a6 and md0001, even in comments. Nobody can tell from this code what it touches, like an entity's speed. Give these members descriptive names so the block code reads clearly, with the behaviour left exactly as it is.

SlowingBlock builds its collision box through BlockBounds.md0001. The box is inset by 0.0625 on every side except the bottom. In OnEntityCollided it lowers the entity's fd00a6 by 5, clamps it at 0 and returns true. The comment even says "cuts fd00a6", which tells a reader nothing. The rename work elsewhere gives these members real names: the min/max bounds factory becomes FromMinMax and EntityAlive's float field becomes speed. This file therefore has to follow, or it stops compiling. I'm renaming rather than adding wrapper properties or aliases because the old names carry no meaning worth keeping, and a second name would only confuse later readers.

The logic stays identical: the same inset, the same 5f step, the same Mathf.Max floor at zero. I'll also correct the comment so it says speed. I still need to search every other BaseBlock subclass and any caller of fd00a6 or md0001 so no stale reference is left behind. A test should check that a collision drops speed by 5, never pushes it below 0, and that the collision box keeps its bounds.